The test scene registers its platform achievements from a fixed id:steps list. That list has no per-boss entries for defeating boss 3 and boss 4. The boss-level tests need to check that beating each of these bosses unlocks its own achievement. Without the entries, that unlock cannot be recorded or asserted.

The Achievements constant in ProgressScene is a space-separated id:steps string. Its step values are placeholders for the platform's settings. It has one aggregate "Bosses:4" entry but nothing that names an individual boss. The boss-level test now calls SteamUserStats.GetAchievement with "Boss3" or "Boss4", depending on the level, and asserts that it was counted. The game probably unlocks these one-shot achievements when the boss falls. They have to be registered in the scene for that lookup to mean anything, so I'm adding "Boss3:1" and "Boss4:1" next to "Bosses:4". They are single-step, like the other one-time unlocks such as the endings.

Editing the existing list is better than registering the two ids somewhere in the test. It keeps every achievement the scene knows about in one place. The test still needs a reworked Boss3 setup: the enemy with the collider becomes a child of SFBoss3, so the clip's Break only sheds armour. The test should pin down that each boss level marks exactly its own achievement as achieved.